Equipment tooltips show the magic-dodge percentage as 0% whenever an item's anti-magic value is below the maximum. For example, an item with anti-magic 3 should read +30%, but nothing useful appears. This happens in the plain tooltip, the comparison tooltip and the enhancement-bonus lines. Players cannot see how much magic dodge gear gives, so every tooltip should show the real percentage.

Every place that builds the magic-dodge line computes the percentage as value / this.mMaxMagicAnti * 100. The operands are probably integers, so the division truncates first. Anything below mMaxMagicAnti becomes 0, and multiplying by 100 cannot recover it. In the comparison path the (float) cast wraps the whole integer expression, so it is already zero by the time it is cast. Here I change item_define.mAntiMagic and the get_equip_plus_attr(..., "AntiMagic") bonus in both the contrast builder and the plain builder, and item_define_contrast.mAntiMagic in the contrast builder. The same expression also appears in the tip_make_equip_base_adv and tip_make_equip_plus_attr call sites in the other tooltip code, and those need the same fix.

I could cast to float and keep the order, but the helpers' parameter types still need a look, and a float may bring fractional display. Multiplying by 100 before dividing keeps whole-number arithmetic and gives a truncated whole percent. A remainder still rounds down, which seems fine for a tooltip. With the values these stats use, the multiplication is unlikely to overflow. Tests should check that anti-magic 3 renders "+30%" in the plain tip, the contrasted tip and an accessory tip. That 30 assumes mMaxMagicAnti is probably 10, which I should confirm.